The DNS SDK interop interfaces, including IDgnEngineControlAuto6, mark their COM type and member flags with bare numbers such as 0x10d0, 0x40 and 1. Some are cast to short and some are not. A reader cannot tell that a member is hidden or that a setter is restricted without looking the bits up. Please express these attributes with the named .NET flag values so the intent reads directly. Apply the same style across the interop interfaces for consistency. COM behaviour must stay exactly as it is, so every attribute has to carry the same flag value it does today.

IDgnEngineControlAuto6 is a dual dispatch interface. Its TypeLibType attribute takes the raw literal 0x10d0. Many of its members carry TypeLibFunc((short) 0x40): VocabularyBuilder, AudioSetupWizard, GeneralTraining, the SpeakerTrainingTime getter, NewCommandWizard, EditCommandWizard, LogMessage, the ISRCentral getter, the EngineParam and RecogParam accessors, AudioPushCLSID, AudioPop and the AudioQuery getter. The SpeakerDirectory setter has TypeLibFunc((short) 1). The numbers are correct, but they are opaque. They are also written inconsistently: this file passes 0x10d0 with no cast, other files write (short) 0x10d0, and the Auto7 interface writes TypeLibFunc(0x40) without a cast.

The fix is to name the bits. 0x10d0 splits into 0x1000, 0x80, 0x40 and 0x10. Those are TypeLibTypeFlags.FDispatchable, FNonExtensible, FDual and FHidden, so I OR those four members together. For members, 0x40 is TypeLibFuncFlags.FHidden and 1 is TypeLibFuncFlags.FRestricted. Both attribute classes already have constructors that take the flag enums as well as short. Passing the enum expression therefore changes only which constructor is called. The flag value each attribute carries stays the same. I am not touching the DispId, MethodImpl, MarshalAs or SpecialName attributes, or any signatures or ordering. Vtable layout and dispatch IDs should not move.

I considered a lighter fix that only makes the casts consistent, for example writing (short) everywhere, or adding comments next to the numbers. That would fix the inconsistency but leave the meaning hidden. Comments can also drift from the value they describe. Another option is a shared constant for the common type flags. That would add a new name that readers would have to chase. Spelling out the four flags at each use is longer, but it matches how the flags are documented and needs nothing new.

The main thing to get right is the bit arithmetic. A missing or extra flag would still compile without complaint, for example FHidden dropped from the type or FRestricted used where FHidden belongs. FHidden on members shares the value 0x40 with FDual in the other enum, so mixing up the two enums would compile to a different meaning. I have to use TypeLibTypeFlags on the interface and TypeLibFuncFlags on members. The SpeakerDirectory setter is the one member that is restricted rather than hidden, and it must keep the value 1.

The same cleanup belongs in the sibling interfaces. IDgnEngineControlAuto7, IDgnEngineControlAuto3 and IDgnDictEditAuto3 use the same type value and the same hidden-member pattern, and there are probably more interop interfaces elsewhere with the same numbers. I should search the project for the remaining TypeLibType and TypeLibFunc literals so the style does not end up half applied. Some files may lack the System.Runtime.InteropServices using, so that still needs a look.

A test should read the attributes back with reflection. The Value of TypeLibTypeAttribute on IDgnEngineControlAuto6 should equal 0x10d0. Each member that was hidden should report a TypeLibFuncAttribute value of 0x40, and the SpeakerDirectory setter should report 1. That pins down that the change is purely cosmetic. Looping the same check over every interop interface would catch a mistyped flag in any file, and a smoke call through the COM object, where one is available, would confirm dispatch still works.